The admin tests that drive the storage tools (SAdmin, SAudit) assume the account running them already holds storage-manager rights. On a fresh machine or build agent that account has no such rights, so the tests fail or behave unpredictably. Each test run should set up the role it needs by itself.

Today StorageAdminJobs has only static fields that copy the SAdmin and SAudit executables into place, plus helpers like Demo. Nothing makes sure the account configuration exists or that the current user is allowed to run storage admin jobs. The tests probably pass only on machines where someone granted that role by hand. I want the fixture to arrange this once, before any test runs. A static constructor on StorageAdminJobs does that in one place, which is better than repeating it in each test. In it I call AccountManager.CreateDefaultConfiguration(false), wait up to 60000 ms, and assert the wait finished, so a hang shows up as a clear failure and not as a confusing error later on.

Then I assign ValvabexRoles.StorageManager to Environment.UserName. I need a using for Valvabex.Security.Accounts. I still need to check whether AssignRole is idempotent when the role is already present. I also need to check what CreateDefaultConfiguration does when a configuration already exists. The tests themselves should show that the jobs now run without prior manual setup.